When the browser surface is brought back, for example after leaving Settings, the view model changes the selected section to Home but never announces that SelectedSection changed. The sidebar selection and anything else bound to it stay stale. Anything watching SelectedSection should be notified whenever it changes.

ShowBrowserSurface writes Home into the _selectedSection field through SetProperty but gives it no property name. SetProperty probably takes the name from CallerMemberName, so the change notification goes out as "ShowBrowserSurface" instead of "SelectedSection". Bindings and the window's OnViewModelPropertyChanged handler never see the section switch. The method already raises IsBuiltinPageVisible and IsHomeSelected on its own, which hides the problem for those two, but SelectedSection itself is silent. I pass nameof(SelectedSection) explicitly. I keep the field write and do not assign the SelectedSection property, because its setter probably has side effects, such as loading a built-in page, that this method deliberately avoids.

The changed and detachedPage logic stays as it is. If the section is already Home and no page is attached, nothing is raised. A test should call ShowBrowserSurface while Settings is selected and assert three things: PropertyChanged fires for SelectedSection, IsBuiltinPageVisible and IsHomeSelected, CurrentPage becomes null, and no notification carries the method's name. A second call should raise no further events.